The alchemist tab script, like several sibling tab scripts, is hard to read. Locals are named `temp`, `_temp` or `a`, and casts to int are sprinkled over values that are probably already integers. A comment in the material check says fractional parts are dropped before comparing, which suggests that material counts might be fractional. They most likely are not, so the comment misleads anyone changing crafting costs. I want the code to read plainly, with descriptive names, no redundant casts and no misleading comment. Crafting, locking, sprites and costs must behave exactly as they do today.

In `Tap_Alchemist`, `PotionSprite` divides `CraftLevel[i]` by 10 into `_temp` and clamps it at 9. It then indexes `PotionImgs` at that value plus `i*10`. `Init` copies `(int)GM.myData.MaxStage` into `temp` and compares it against the stage gate in each craft case except Heal. `MaterialNum` builds a string in `temp` only to return it. `MaterialEnough` casts both `Value` and `NeedValue` to int before the red/white decision, and a comment explains that fractions are dropped. Both crafting paths subtract `(int)NeedValue` from `Value`. `NeedMaterial` fills an array called `temp`. Nothing here is broken. The names just say nothing, and the casts imply a type mix that probably isn't there.

The comment and the casts in `MaterialEnough` are what I want gone. If `Value` and `NeedValue` are integral, the casts do nothing. The comment then describes behaviour that never happens, and it invites someone to "preserve" truncation that doesn't exist. Before removing them I need to check the declared types on the material entries. If either is a float, dropping the cast changes the result when a value sits between integers. In that case I would keep the comparison as it is. The same check covers the compound `Value -= NeedValue`, which must still compile and give the same result without the cast. `MaxStage` likewise has to convert to int implicitly, and the compiler will settle that.

For names, I use `tier` for the sprite step, since that is what the Laboratory tab's comment calls it, and I rename it there too so both places read the same. I use `maxStage` for the gate value, `color` in `MaterialEnough` and `materials` in `NeedMaterial`. In `MaterialNum` I return the concatenation directly. I considered turning `NeedMaterial`'s switch into a static table, or folding the near-identical `Init` cases into data. That would make this a behavioural refactor rather than a cleanup, and it would mix two risks in one step, so I keep the switch and only rename.

The same pattern repeats nearby, so I apply the same treatment there. In the Laboratory tab, the price helpers drop their throwaway `a` and the `(int)5` divisors, and the `expando` dictionaries become `parameters`. In the advanced artifacts tab, `temp` and `c` become `level`, `r` is folded into the return, and the casts on `ArtiPrice` go, which needs `ToKMB` and `EnoughDiamond` to accept its return type directly. In the artifacts tab, `pop` becomes `picked` and the cast on `playtime_all` goes, which depends on `LogEvent`'s parameter type. Each removed cast needs its target's type confirmed. Where an obscured wrapper type is involved, its implicit conversions decide whether the code compiles.

Edge cases are mostly about preserving arithmetic. The tier clamp must stay at 9 so levels of 100 and above still use the last sprite, and integer division must stay integer. The stage gates keep their existing thresholds, and Heal stays unlocked. The material colour flips to red only on strict less-than, so equal amounts stay white. The price formulas in the other tabs have to come out the same once the casts and temporaries are folded away.

A test should pin the `PotionSprite` index for levels below 10, in the middle and beyond 99. It should check that the lock appears for `MaxStage` just below each gate and disappears at the gate. `MaterialEnough` should return red one unit short and white at exact parity. After a craft, each expended material should drop by exactly its `NeedValue`. `NeedMaterial` should return the same triples for every `CraftType`. Spot checks on the Laboratory and advanced artifact price formulas would confirm that the folded returns match the old values.